In the CDSL client master modification form, an edit can be lost on save. A user opens a client, goes to the Address section in the section list and changes a field. Then they move to the Bank section, change a field there, and press Save. The edit in the section they left before saving is not kept, even though nothing warned them. Saving should keep every edit made in any section during the session, not only the one open at the moment of saving. The form should still show a single result message reporting what was updated.

The form holds its sections in an accordion, `accordionControl1`. Each element, such as `AddressDetailAccordionControlElement` or `BankDetailAccordionControlElement`, brings up its own detail control, such as `oAddressDynamic1` or `oBankDetailDynamic1`. Save goes through `SaveAction`. My working theory is that the save path only gathers the edit from the section on screen when Save is pressed. Either that, or switching sections reloads or discards the pending state of the one being left. So the address change made before moving to Bank never reaches the stored record. I still need to read the section switch and save code to confirm which of these it is before I fix anything.

The fix should make the edit in a section the user leaves stay pending, and make save pick up every section that changed. Forcing a save on every section switch would be a different idea, and I don't want it. It would change when data is written and would produce several result messages where the user expects one. So save stays a single action with a single summary message, and I only have to make sure no section's edit is dropped or overlooked along the way.

The test has to act the way a real user does, or it will pass against the broken form. Clicking a section button moves the focus, and editors often commit their value only when they lose focus. So the test helper finds the accordion's `Button` whose `Tag` is the element, selects it, clicks it, and pumps messages. Typing first focuses the editor and then sets `EditValue`. Setting values directly without moving the focus could skip the very path that loses the edit.

The test signs in and opens client "00000001". It sets the address line 2 to "COLABA", switches to Bank, sets the bank address line 2 to "NARIMAN POINT", and saves. It expects exactly one message, and that message must contain "1 Bank Detail Updated". Then it opens a fresh form for the same client and checks that both values were saved. Reading them back from a new form is the part that proves the address edit was kept, rather than just counting updates in the message.